The peak-position search in the Alligator code reports the last point where the curve rises instead of the highest point. When there are two peaks, for example a smaller one after the main one, it returns the wrong position. The per-sample leverage averages also drop factor 0, so gHs[i][0] is always 0 and every later average leaves out the first factor. Both should give correct values.

Right now the peak loop compares y2[i] with y2[i-1]. That makes p the last index where the value goes up, not the index of the maximum. For {1, 3, 2, 4, 3} it happens to land on 3, but any later rise after a taller peak moves p away from the true peak. Comparing against y2[p] instead tracks the running maximum. Because the test is strictly greater, a tie keeps the first index. If nothing is above y2[0], p stays 0 and tsw is returned, as before. I'll update the comment with an example where the two approaches differ.

The two leverage loops (around 809 and 1003) start at j = 1. That skips lvt[i][0], so gHl[0] and factor 0's contribution are never added to gWel. Starting at j = 0 makes gHs[i][j] the running average over factors 0..j. The division by j + 1 elsewhere probably already assumes this. The matching Scanner code is being fixed the same way, and its test places a smaller second peak after the main one and expects the main peak's position. A similar test here should check the maximum index with a later rise, and should check that gHs[i][0] is nonzero.